Three problems need fixing. First, when writing the disk buffer back to the image file fails, the file handle stays open, which can lock the image until the program exits. Second, renaming an entry in the file list sometimes takes the wrong entry's offset, because it reads from the current selection rather than the item actually being edited. Third, a two-character hex value typed in is decoded wrongly: the high digit is lost and only the low digit counts. Each of these can silently corrupt or lock a disk image.

Every place that saves the image opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes this.disk.Buffer, and then closes both. If Write throws, for example on a full disk or a device error, the close calls never run. The file is then already truncated and still open until the finalizer gets to it. I'll put the write in a try block and both Close calls in a finally. That matches how the same pattern is being handled in the other forms. I'm keeping the existing FileMode.Create and whole-buffer rewrite, since that is how saving works here. A using block would be tidier, but try/finally keeps the change minimal and the same at every call site.

In the label-edit handler, num4 comes from SelectedItems[0].Tag. The event already says which item is being edited through e.Item. The selection can differ from that item, or be empty, in which case indexing throws. Reading Items[e.Item].Tag ties the byte offset to the entry being renamed. The native-media adjustment (num4++ when DiskMedia & 4) then applies as before.

The hex decode computes the high nibble as (digit value) * 0x100 and casts it to byte. That always gives 0, so a value like "3f" comes out as 0x0f. The multiplier should be 0x10 for both the numeric branch and the lowercase letter branch (subtracting 0x57). A test should check that "3f" gives 0x3f and "a0" gives 0xa0. It should also check that renaming an unselected item writes to that item's offset.